In this window, pressing F6 or Escape runs the Selecionar or Sair action even when that button is disabled or hidden. The shortcuts should only act when the matching button is usable. Also, the window keeps listening for tab-close events after its own tab is closed.

The key handler marks the event handled and calls BtnSelecionar_Click on F6 and BtnSair_Click on Escape without looking at the buttons' state. So a user can trigger an action that the UI has deliberately disabled or hidden. I will guard those two branches with IsEnabled and IsVisible on the matching button. If the guard fails, the branch falls through to the final else, which sets e.Handled back to false, so the key is not swallowed. F5 for BtnCadastrar keeps its current behaviour.

AoFecharUmaAba has an empty body today. It probably stays subscribed to PantherTabs.Instancia.AoFecharUmaAba for as long as the singleton lives, which keeps this window reachable. I want it to unsubscribe itself when the event's PantherEventArgs.Texto equals AbaUuid. Where the subscription is made still needs a look. The cast uses "as", so an argument of another type would throw a null reference. Tests should check that F6 and Escape do nothing on disabled or hidden buttons and that the handler detaches only for its own tab.